Several locals in the file-action code have names that say nothing about what they hold. The same `zillionCounter` name is used both for a tally of finished subactions and for a loop position. This makes the logic harder to read and review. Rename them to describe their purpose, with no change in behaviour.

In the property that walks `_subActions`, `zillionCounter` goes up once for each action with `b_isFinished` set and is then returned. The comment already calls it a count of finished subactions, so `finishedCount` states that directly. In the loop that builds the display text from `fsList`, the same name tracks the position of the current item. Its job there is to notice the last entry (`fsList.Count - 1`) so that name gets `Append` while every other name gets `AppendLine`. That makes it an index, so `itemIndex` fits. I could turn the foreach into a for loop, but that changes structure more than a rename should, so I leave it alone.

Each rename touches only its own method: the declaration, the comparison, the increments and the return. Nothing outside those methods refers to these locals. The related renames elsewhere (`temp`, `currenItem`, `theseAncestor`, `pathsArray`) follow the same idea. No test is needed beyond a clean build and the existing tests still passing, because behaviour must stay exactly the same.